The rewarded-video handlers in RewardADMan run Unity code straight from the ad SDK's callbacks. These can arrive off the main thread. The loaded, failed-to-load and closed handlers read the active scene, touch the reward scene's UI and start a new load from wherever the callback fires. This is unreliable and can make the reward scene close before the reward is granted. All of this work should happen on Unity's main thread, and closing should happen only after the reward is applied.

Right now HandleRewardBasedVideoLoaded checks SceneManager.GetActiveScene().buildIndex and RewardSceneMan.IsClientWaitingToSeeAD, then calls VideoAD.Show() directly. HandleRewardBasedVideoFailedToLoad calls RewardSceneMan.Intence.SetLoadingFailedStatus() when in scene 1, then calls LoadAD(). HandleRewardBasedVideoClosed calls CloseRewardScene(false) and LoadAD(). The ad SDK may raise any of these events on a background thread, and touching SceneManager or scene objects from there is not allowed in Unity. The reward itself is already, per the new comment, delivered through the main thread. So a close handled directly can race ahead of the reward being granted.

I'll wrap each body in UnityMainThreadDispatcher.Instance().Enqueue, which AdmobMan also starts using for its rebuilds. I could guard each call with a thread check instead, but that adds branching for no gain. Enqueueing also keeps close after the reward in queue order, which is the property that matters. The scene check for loaded and failed has to happen inside the queued action, because the scene may change between the event firing and the queued action running. LoadAD() runs outside that check, so it still retries in every scene.

Elsewhere, RewardSceneMan should clear IsClientWaitingToSeeAD once the gift is shown again, so a later load doesn't auto-show. The tests should check that after the video the shield PlayerPrefs flag is "True" and the screen is back on scene 0. That confirms the close ran after the reward rather than leaving the reward UI showing.